When a stored procedure or query returns a join where a key column repeats across rows, the DataSet we hand back loses rows: the repeats collapse or the load fails. Callers need every row the database returned, across every result set, kept intact.

Right now the method runs ExecuteReader and loops DataTable.Load over the reader until it closes, adding one table per result set. Load reads schema information from the reader. When the source reports key columns, it builds a primary key on the table, so rows that share a key value get merged into one row or raise a constraint error. A join that repeats, say, an order id on each line then comes back short. Tweaking the loop, for example by loading into a table with a prebuilt schema, would still fight Load's key handling for each result set.

Instead I'll create an adapter from Factory, set the existing command as its SelectCommand and call Fill on the DataSet. By default Fill sets no primary key and still puts each result set in its own table, so the transaction and parameter setup stay as they are. The table names probably change, to Table, Table1 and so on, so any caller that looks tables up by name needs checking. CreateDataAdapter may also return null for some providers, which I should verify. A test should run a join with repeated key values and assert the full row count, and run a batch with several result sets and assert one table per set.